Two kinds of address-book data break today. First, on a machine whose culture uses a decimal comma, the status that reports a book's background load carries its run time in a form the JSON reader cannot parse, so waiting for the load fails. Second, records in big-endian UTF-16 decode as if little-endian. GB18030 records are not recognised. UTF-16 names holding ASCII letters get cut short. Both should work whatever the user's regional settings and whichever charset the record names, and tests should hold them there.

The status string from nStsABRunBg is built by concatenating TRUN straight into the JSON, so under a culture like de-DE a fractional value comes out with a comma. I will format it with the invariant culture. The test helper BgOver, which polls until aRet is no longer 1, should run its loop under de-DE so every existing background-load test exercises that path. It must put the thread's previous culture back in a finally, or later tests on the same thread would quietly run German. Setting the culture inside the helper, rather than per test, keeps the callers untouched.

For charsets, the big-endian code currently maps to "utf-16", which .NET reads as little-endian, so I map it to "utf-16BE" and add a case for gb18030. The deeper problem is ByteArrayToString: it stops at the first zero byte. In UTF-16 an ASCII letter like 'A' has a zero byte, so the text is truncated. For UnicodeEncoding I will scan in two-byte steps for a zero character, stopping at the last whole character when none is found. For other encodings the first zero byte still ends the field, and a field without one still makes GetString throw.

The test should pass raw field bytes the way CSV_Parse produces them: each field's bytes followed by one zero. The charset code sits in a UTF-8 field at index 3, with nulls between. "王A𠮷" is a good string: a CJK character, an ASCII letter with a zero byte in UTF-16, and a character outside the BMP, four bytes in both UTF-16 and GB18030. Codes 12, 13 and 14 probably correspond to the big-endian, little-endian and GB18030 constants, which I should confirm.